When a player's username contains characters such as spaces, ampersands, plus signs or hash marks, the printer-result lookup sends a malformed query, and the server gets a truncated or wrong username. Results for those players should load exactly as they do for plain alphanumeric names.

Right now the results URL is built by concatenating `GameController.Instance.userName` straight into the query string. The other values are ones the code controls: `gameID`, `gameTimerIndex`, the date and the UTC time. A name containing `&` starts a new parameter, `+` is read as a space, and `#` cuts off everything after it, including `game`, `gametype` and the dates. So the server sees the wrong user or a broken request. I will percent-encode only the username value with `Uri.EscapeDataString`. Encoding the whole URL would also escape the `?`, `&` and `=` separators, so it is not an option.

`EscapeDataString` throws on null, so I need to confirm `userName` is always set by the time this runs. This file writes `System.DateTime` fully qualified, so I also need to check that `Uri` resolves here without adding a `using`. The same concatenation appears in the other game namespaces, `InfoPanelNormal` and the `Aptitude` switch, and they should all get the same fix. A test should build the URL for a name like "a b&c+d" and expect "a%20b%26c%2Bd", and check that a plain alphanumeric name comes out unchanged.